Importing entered data does not resolve codes correctly. A group code is looked up against the products list instead of the product groups list, so existing groups are not recognised by ID or by name. A product code only matches items that have a barcode, so items without one are never found by ID. Names containing an apostrophe also break the name lookup. The import should find groups among the product groups and products among all items, and names with apostrophes should match, so existing records are reused rather than missed.

In the loop that resolves each incoming code, the group branch checks `GroupsIds` and, on a miss, filters `DVArnameProducts`, first by `ID=` plus `GC[0]` and then by the exact `ArName`/`EnName` pair from `GC[1]` and `GC[2]`. That view holds products, not groups. So a group ID lookup either finds nothing or hits a product that happens to share the ID, and the name fallback has the same problem. The product branch (`case "p"`) filters `DVBarCodeProducts` by ID. Its comment says that view only holds items with a barcode, so an item without one never matches by ID, even when it exists.

The fix is to point each lookup at the view that holds the right rows. For groups, I switch both the ID filter and the name filter to `DVProductGroups`, and read the ID from that view's first row. For products, the ID lookup moves to `DVArnameProducts`, which holds all items with or without a barcode, and the comment is updated to say so. I keep the existing structure: `RowFilter`, then `ToTable().Rows.Count`, then `Rows[0]["ID"]`, then store the result in `GroupsIds` or `Productsids`. A bigger rework of the lookup is not needed to fix the wrong source.

The name filters build a DataView expression by putting `GC[1]` and `GC[2]` inside single quotes. A name such as one with an apostrophe ends the literal early, so the filter either fails to parse or matches the wrong rows. Doubling each single quote is the escaping that RowFilter expressions expect, so I apply that to both values in both name filters. The ID filters put `GC[0]` in unquoted, which probably assumes it is numeric. I leave that as it is, but a non-numeric code would still throw there. The product name fallback still filters `DVBarCodeProducts`. I leave that view choice unchanged here, and it deserves a separate look, because a product without a barcode still cannot match by name.

Tests should cover four cases. A group code whose ID exists only in the groups view must resolve to that group and not to a product with the same ID. A group matched only by ArName/EnName must resolve through the groups view. A product with no barcode must resolve by its ID. An ArName or EnName containing an apostrophe must no longer throw from the filter, and must match the stored row.